Two rule classes in water meter management each carry their own copies of the formula logic. Each has a loop that loads every formula's display name from its handler key, and a loop that resets every formula's handler key and display name when the rule is cleared. The two copies can drift apart, and any fix has to be made twice. I want both classes to share one place for loading and clearing a set of formulas, with their current behaviour kept.

Right now the shared data class only knows how to handle one formula. LoadFormula takes one WelririxEventHandler and one handler key. It sets HandlerKey and resets HandlerDisplayName to NullDefault.StringDefault. If the key is not NullDefault.IntDefault, it also loads the handler, filtering on EventHandler.HandlerKey. Each rule class then loops over Formulas() and m_arrFormulaKeys itself, adding up the Results. Each Clear method has its own foreach that writes NullDefault.IntDefault and NullDefault.StringDefault directly.

My plan is to move the loop into the shared class as a method that takes matching arrays of formulas and keys and returns the combined Result. Both LoadFormulas methods then shrink to a single call. For clearing, I'd rather not keep a second loop. A clear helper can reuse the array load by passing a key array of the same length. The catch is that a fresh int array holds zeros. That only matches the old clear if NullDefault.IntDefault is 0. If it is, the null-key check skips Load and the display name stays at the string default. I need to check that constant before relying on this, or fill the array with NullDefault.IntDefault explicitly.

The loop is driven by the formula count and indexes the key array directly. A shorter key array would throw, so the callers must keep Formulas() and m_arrFormulaKeys the same length. A test should check three things. Clearing leaves every formula with HandlerKey equal to NullDefault.IntDefault and HandlerDisplayName equal to NullDefault.StringDefault, and triggers no load. Loading with mixed null and real keys loads only the real ones. The Results from each load are combined.